Running as a 64-bit process, the tool that counts printers attached to the ports of the "LK-114_ManagerPort Monitor" monitor can crash or give wrong counts. The buffers returned by the port and printer enumeration calls may sit above the 32-bit address range. The count, which is both printed with /VIEW and returned as the exit code, must come out right on 64-bit.

In three places, after EnumPorts or EnumPrinters fills m_structPP, the code converts the buffer pointer with ToInt32 into an int called ip. It then walks the PORT_INFO_2 or PRINTER_INFO_2 entries by the marshalled size taken from Marshal.SizeOf. A nearby comment already notes that the size is 32 bytes on 64-bit, so the code is meant to run as a 64-bit process. There, IntPtr.ToInt32 throws OverflowException when the address does not fit in 32 bits, and any int arithmetic on ip could wrap. Changing ip to long and reading it with ToInt64 keeps the full address and still works on 32-bit. I could switch to IntPtr.Add throughout, but that means rewriting every loop. Widening the variable is the smaller change. The advance and rebuild steps need a look so they stay in long and convert back through an IntPtr constructor that takes a long, not a cast to int.

A test should run the built program the way a user does, against spooler data. It should check that printers on the target monitor's ports are counted, and that only a single case-insensitive /VIEW switch prints. It should also check that the monitor name is matched with case, and that when the spooler cannot be read the result is zero.